In the DBM entity classes, FindByPK and FindByPK1 take an optional extraWhere filter, but it can only refer to the members kept by the projection. A caller who wants to filter on a column they don't need back has to add it to the projection. extraWhere should be able to use any entity column, whatever the projection keeps, in both methods.

Right now FindByPK starts from findByPK(dc, DocumentFileName). When a projection is given, it wraps it as Select("new(" + projection + ")") and only then applies Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type, so any column outside the projection fails. FindByPK1 has the same order before building the SqlDataReader. The doc comment even records this as a constraint on callers. I could ask callers to always include filter columns in the projection, but that widens results for no benefit. The fix is to apply Where first and Select last, and to rewrite the comment to say extraWhere can name any entity column, projected or not.

Both overloads need the swap, along with the matching pairs in the other DBM entity classes. A null projection or a null extraWhere each still skip their step. A filter that names only projected members should behave as before. A test should project one column, filter on a different entity column, and check that FindByPK returns the row when it matches and null when it doesn't. It should check the same for FindByPK1's reader.